When a Windows service is registered with command-line arguments, for example a quoted executable path followed by "-config ...", the service file locator returns the whole ImagePath string instead of the executable's path. Callers then end up with a path that points to no file. The locator should return only the executable path. A service whose registry key has no ImagePath value should not crash the lookup.

The registry-backed image path service opens the service's key under LocalMachine and calls ToString directly on GetValue("ImagePath"). If the key exists but has no ImagePath value, that throws a NullReferenceException. I'll keep the raw value, close the key, and return null when the value is absent, which matches the existing null return for a missing key. The locator then gets the raw ImagePath, and a service installed with arguments stores the quoted executable followed by its switches. The locator probably passes that along largely as it is, so I need to pull the executable out of it. When the value starts with a quote, the path is everything up to the matching closing quote, so spaces inside "Program Files" are kept.

Other cases I need to handle are a quoted path with no arguments, an unquoted path with no arguments, and a null image path. I'll still check how the locator treats unquoted values that contain arguments. The test shouldn't touch the real registry. It uses a small fake IServiceImagePathService that returns a fixed string, passes it to the locator's constructor, and checks that GetFilePath returns exactly the unquoted executable path with no arguments.